Several local names in this code are unclear or misspelled. In the density helpers, the result of converting the deck product is called `deckProduct2`, which says nothing about what it holds. Elsewhere there are names like `_LinearWieght`, `newTollerances`, a loop variable called `var`, and `LIST`. I want these names made accurate and readable without any change in behaviour, so the code is easier to follow and search.

In both density methods, `FromResource(deckProduct)` converts the deck's product into the form that `ProductDensityCalculator.CalculateDensity` expects. The result is stored in `deckProduct2`. That name reads as a second copy of the same thing, when it is really the converted product handed to the calculator. I'll rename it `cosmosProduct` in both places to match what `FromResource` produces, and update the argument passed to `CalculateDensity`. I'm renaming rather than inlining the call into the argument list, because the line is already long and wraps its unit conversions. Nothing else changes: diameter still goes from mm to m, the angle from radians to degrees, and the return values are untouched.

The same cleanup covers the related files. The changes there are renaming `_LinearWieght`, `newTollerances`, the `var`/`LIST` locals in the strata code and the `ucLoadingChartPrefs_Load` handler. For the handler, the designer's `Load +=` wiring has to be renamed along with the method or the build breaks. These are pure renames, so the key check is that everything compiles and existing tests still pass. I'd expect density and exceeds-critical results to be identical for the same deck and angle.